When the test helper runs the program more than once in one test process under Mono, await continuations in the later runs never arrive, so those runs hang or fail. Every run should get its continuations back on its own UI thread, so multi-run UI tests pass reliably.

The run helper starts the program on a UI thread. It hooks Application.ThreadException, sets CatchException mode, and then drives FormMain with a timer. Under Mono, WindowsFormsSynchronizationContext posts every continuation through one static control held in the private field invoke_control. That control is created on the first UI thread and then kept. A later run has its own thread, so its posts go to a control whose thread is gone, and the continuations are lost. Marshalling the awaits some other way would mean touching product code, so I keep the fix inside the test helper.

At the start of each run, on the run's own thread, I create a fresh Control, call CreateControl so it has a handle, and set it into invoke_control by reflection. I use a null-conditional call so the helper sets nothing where that field does not exist. A test should pin down that two runs one after the other both see their awaits finish.